In the game, when the player jumps and rolls in mid-air over a brick, that is, a collider with no parent object, landing should finish without any exception. Today that case has no coverage, so a regression in it would go unnoticed. The wanted outcome is an automated pass-run check that repeats jump-and-roll sequences over a level and fails if any exception is reported.

The existing pass-run test in PassRunTests plays through to a won level and checks the Umeng "finish level 5" event and the "1-5" level label. Nothing in it exercises rolling in mid-air over a brick. Landing there probably means code that walks from the hit collider to its parent. I'm adding no production code, so I take it that this path already works and only needs a guard. I don't want to target one brick by coordinates, because that would be fragile. Instead I repeat a short input cycle many times on a real level: wait, click, swipe up to jump, a brief wait, then swipe down to roll. Sixty repetitions should make contact with a parentless brick very likely without any scripted positions.

The sequence reuses the same pieces the test already uses: GameRun.ToHome, ToStation, Point(4) and Start, built with Seq. The assertion pins one thing only: game.Errors must not contain "Exception". It stays in the same test method because the game is already in a known state at that point, so no new fixture is needed.